The shop screens use key-direction constant names (KEY_DIR_8, KEY_DIR_ASTER, KEY_DIR_4 and others) where the code really means a sound id, a save-slot index or a window layout value. This misleads anyone reading the code. It also couples the shop to the key table, so renumbering keys would silently change shop sounds, the first-visit hint and page layout. The code should state these values directly, and on-screen behaviour must stay exactly as it is now.

Today the purchase path calls snd_req_sub with KEY_DIR_8 as the sound id. The draw routine checks sys_save[KEY_DIR_ASTER] to decide whether to show the "Buy items with AMP here." hint. The item page passes KEY_DIR_4, KEY_DIR_14 and KEY_DIR_22 to page_window_draw as geometry. None of these has anything to do with input directions. They only happen to hold the right numbers. I plan to write the numbers themselves: 22 for the sound, 47 for the save slot, and 18, 28 and 36 for the page window. These must be whatever the constants resolve to now, so I check each definition before substituting. I could add new named constants for sounds and slots instead. But the surrounding code already passes plain numbers for positions, colours and other sys_save indices, so literals keep it consistent and the edit stays mechanical.

The save slot is the edge that matters. The shop control code sets the first-visit flag and saves it. The reader here and that writer must both use 47, so the other shop files get the same substitution in the same pass. The skill-combination and menu-cursor code use KEY_DIR_* the same way and need it too. A test should confirm that the purchase sound is unchanged, that the hint shows until the flag is set and saved, and that the page window lays out exactly as before.